The Cross.Variant value type cannot hold a map position today. Callers that need a cell as a Variant, or that need the start cell a cross-point config entry names through its st_x and st_y keys, must build or unpack the Point by hand each time. Variant should carry a global::Point directly and give back a position from either source, with a null input handled cleanly.

Variant is a tagged union. A Kind enum runs from Null to IntDct, with fewer backing fields than kinds, and a reset routine nulls the container fields. There is no slot for a Point, so a position stored in a Variant today has to be split into two ints or a dictionary. Readers then have to put it back together. Config entries for cross points already hold their start cell as st_x and st_y inside a dictionary.

I'll add a Point kind and a _pt field, and clear _pt in the reset along with the other reference fields. An implicit conversion from global::Point lets a position be assigned straight into a Variant. It returns null for a null Point, the same way a null Variant is treated elsewhere. A _point accessor returns the stored Point when the kind is Point. For a Dct it builds a new Point from this["st_x"]._int and this["st_y"]._int, so config entries need no separate helper. Any other kind gives null. One edge case needs a look: a dictionary without those keys still yields a Point, probably at the default ints. An explicit cast back to Point goes through _point and returns null for a null Variant. I make it explicit so a Variant does not quietly turn into a Point. A test should check that a Point round-trips, that a dictionary with st_x and st_y gives the matching Point, that a scalar gives null, and that the reset clears _pt. Equality, copying and serialization code that switches on Kind probably needs a case for the new kind too.